Text import and export do not work reliably when the app runs under Mono on a non-Windows system. Exported memos end up with backslashes baked into their file names instead of inside the chosen folder. Importing a folder creates the wrong group depth. Export, and folder import, sometimes silently do nothing after the folder dialog closes. Importing a file also overwrites whatever memo is open in the editor. Import and export should behave the same on every platform, and importing must never disturb the memo currently being edited.

Right now the import and export code hard-codes Windows paths. When I count how many group levels a subfolder needs, I split `subFolderPath` and `folderPath` on a literal backslash. When I build export targets, I join with `"\\"`: the memo file path in `ExportMemo`, the group directory and memo files in `ExportMemoFromGroup`, and the existence check in `CheckDuplicateExportedMemo`. On Linux the separator is a forward slash. The split then returns a single element, so the hierarchy count comes out wrong. The joins produce file names like `out\folder` inside the parent directory rather than a subdirectory. I want to use the shared path-separator constant on `Constant` everywhere. The split takes its first character, since the split needs a char. I should confirm the constant really holds the platform separator rather than a fixed backslash. `Path.Combine` would also work for the joins, but using the constant keeps the split and the joins consistent with each other.

The second problem is how export and folder import decide what was targeted. After `folderBrowserDialog.ShowDialog()` returns, they check `listView.Focused` or `treeView.Focused`. Under Mono, focus is not necessarily restored to the previous control when the modal dialog closes. In that case neither branch runs and nothing happens. `ActiveControl == listView` or `ActiveControl == treeView` reflects which control the form considers active and survives the dialog. I'll apply the same change to the folder-import handler in the main form. One thing still needs a look: whether these views sit inside a nested container. If they do, the form's `ActiveControl` might report the container and not the view.

The third problem is in single-file import. The code assigns the imported text to the editor's `richTextBox.Text` just to get RTF out of it, then saves `richTextBox.Rtf` into the box. That wipes the content of whatever memo is open. If the user later saves, the imported text lands in the wrong memo. I'll use a throwaway `RichTextBox` with the editor's font, put the plain text in it, and save its `Rtf`. That keeps the font consistent with what the editor produces and leaves the editor untouched.

Relatedly, after a file import the list view is repainted. That probably re-selects items and reloads editor content from disk. I'll call `SaveMemo()` before `RepaintListView`, so the open memo's pending edits and the new XML nodes are written out first and are not lost on reload.

For edge cases, the folder hierarchy count relies on both paths using the same separator and neither having a trailing one, so a selected path ending in a separator is worth keeping in mind. `CheckDuplicateExportedMemo` must build exactly the same path that `WriteMemo` writes to. Otherwise the overwrite prompt checks a different file from the one being written.

A test should drive the real menu handlers with the dialogs auto-answered. It should cover three things:
- Importing a folder containing `a.txt` and `b.txt` yields a group named after the folder, containing both memos.
- Importing a single file leaves the previously open memo's editor text intact when that memo is reselected.
- Exporting the group with the tree view active writes `folder/b.txt` with its original content under the destination directory.

The test helper that creates a new memo should also move focus back to the tree view, because Mono keeps focus in the list during label editing.